A single-attribute chart crashes when a column holds codes written differently but with the same value, such as "1" and "01": building the key index throws on a duplicate. Such codes should count as one category. A column with no filled cells should draw nothing, not be marked ready.

At present the constructor collects distinct keys from the raw strings with getKeys and only then converts them with ConvertToInt. "1" and "01" are distinct strings, so both survive as keys, both become 1, and keysWithIndex.Add throws on the duplicate. The existing comment already admits this. I could catch the duplicate at Add, but then the keys array would still carry a repeated code and the bars would be off by one. Converting the cleaned data to int first and taking distinct keys from those numbers fixes the cause, and it is consistent with the two-attribute table, which is being moved to numeric text for the same reason. The getKeys result has to be cast back to int[] before Array.Sort runs.

The num array comes from the keys. If ClearMiss leaves nothing, num is empty and there is no bar to draw, yet notReady is still set to false. It should stay true when num.Length is 0. A test should check that "1" and "01" give one bar with count two, and that an empty column leaves notReady set.